The main controller form has small bits of noise left in it: a misspelled, misnamed pair of temporaries used only to place the connection-info popup, and a redundant cast in a test menu handler. We want these tidied so the code reads plainly, with behaviour left exactly as it is.

When the detail-info link is clicked, the form converts the link's location to screen coordinates and offsets it by 5 and 20. The two offset results go into locals called `width` and `hight`, but they are really X and Y positions, not sizes, and one name is misspelled. Each is used once, so I fold the arithmetic straight into the `new Point(pt.X + 5, pt.Y + 20)` given to `_frmConnectInfo.Location`. The transparent-first opacity step after it stays as it is. Renaming the locals would also work, but they add nothing.

In `toolStripMenuItem1_Click`, `(byte)9` is a constant that already fits in a byte, so the cast is noise and I drop it. The handler still does nothing with `testBytes`. I leave that alone for now.

There are no edge cases, because the values stay the same. A manual check that the popup still opens at the same offset from the link is enough.